Nothing in the game acts as a single place to look up catalogue items by id, by item type or by skin type. Nothing supplies a random item that suits a pet's current life, hunger, happiness, dirtiness or disease, or a random skin, decoration or background the pet does not already use. The loaded item list should be indexed once when the game starts and kept across scene loads. It should also give each item type per-item price weights that favour cheaper items. The item data class stays as it is but should live in its own file.

Right now this file only defines the catalogue data. It holds `ItemInfo`, a ScriptableObject with JSON-tagged fields, pricing helpers such as `IsSoftPrice` and `PonderatedPrice`, virtual bonus methods and the comparison methods, plus the small `ItemList` container. Nothing indexes that list, so any caller wanting an item by id or type has to scan `ItemsInfosList` itself. I want the data class moved unchanged into its own file and this file given over to a manager that owns the indexes. The copy in the new file keeps the same fields and methods, and `ItemList` probably moves with it. I still need to check that it ends up defined exactly once.

The manager is a MonoBehaviour singleton. In `Awake`, a second instance destroys its own GameObject, and the first sets `Instance`, calls `DontDestroyOnLoad` and builds everything once. A static class that reads the list lazily would also work. But the list is a ScriptableObject reference wired in the inspector, so a scene component that lives across loads fits better. Building dictionaries up front means every later lookup by id or type is a hash hit and not a linear scan.

Initialization makes two passes. The first fills `ItemsInfos` by id, `ItemsInfosByType` and, for skins, `SkinItemsInfosByType`. It also tracks `MaxPriceByType` using `PonderatedPrice`, storing price + 1 whenever a price reaches or beats the current value, so the most expensive item keeps a weight of 1. The second pass has to come after the first because it needs each type's final maximum. It adds `MaxPriceByType - price` into `InversedTotalPriceByType`. With prices 100 and 200 the max is 201, the weights are 101 and 1, and the total is 102. A test should pin down that example and a single-item type whose weight is 1.

Several edge cases follow from the choices here. `Dictionary.Add` throws on a duplicate `ItemId`, so ids in the list must be unique. Skin items are cast to `SkinItemInfo`, and the random pickers cast to `FoodItemInfo`, `TreatmentItemInfo` and `DecorationItemInfo`, so the list has to hold matching subclasses. The pickers index `ItemsInfosByType` and `SkinItemsInfosByType` directly, so a catalogue with no Food, Treatment, Decoration or Background entries, or a missing skin type, throws and does not return null. An empty filtered result returns null. Otherwise `Random.Range(0, count)` with ints excludes the upper bound, so the index is always valid.

The thresholds need care. Life keeps food whose Health is strictly between life/4 and life, and adds full treatments at 75 or more. Hungriness keeps food whose Satiety is below the value, and full treatments also need 75 or more. Happiness offers food only above 25, and its full treatments need strictly more than 75. Dirtiness keeps soaps whose `AdditionnalData.DirtinessLoss` is below the current dirtiness. Skin, decoration and background pickers exclude what the pet already uses, through `PetDataController` or the pet's `Background`, and anything failing `MustDisplayOnShop`. `GetTreatmentForDisease` maps 0 to cough, 1 to solitary, 2 to flue and 3 to virus. It returns the first match, with no random pick, and returns null for other values.

Tests should fix the price-weight arithmetic, each boundary above (for example, life 80 accepts Health 21 but not 20 or 80), null on empty matches, and the disease mapping. Callers that used to scan the list, the scene holding the manager with `ItemList` assigned, and the static ids `OneKama`, `OneGem` and `OneToken` all still need a look to confirm they line up.